Several public names on the USB helper class are misspelled or misleading. Its event is called GetType, which collides with object.GetType. There is also Dispost, FindOrCreateFrom, and a "history" flag. The tests in this file bind to the old names. Once the names are corrected, the tests need to match so they keep compiling and covering the same behaviour.

The test fixture's Device constructor subscribes to Husb.GetType to log "type" events. Its Dispose method calls Husb.CloseDevice and then Husb.Dispost. The discovery test calls found.Dispost after ck_device. These names are being corrected on HusbHelp: GetType becomes DataResponseType, and Dispost becomes Dispose. The event name GetType hides object.GetType, which is confusing. Dispost is a typo. Once the helper is renamed, these call sites stop compiling, so they have to follow.

I only rename the identifiers here. The event signature stays as it is, with the same string message, so the "type " prefix logged in events still works. Dispose still tears down the device-info list after CloseDevice, so the order of the calls stays unchanged. Other test files also need attention, for example the one that calls FindOrCreateFrom, which becomes FindOrCreateForm. The existing assertions already cover the behaviour, so no new test is needed, just a clean build and a green run.